When no property system is connected, `ws_get_property` should still return the address that was asked for, with house number, street name, street type and locality filled in. Today it does not return that address correctly. Sites without a property system depend on this fallback.

In `of_pick_prop_res`, the branch marked "Only if no database connection" writes the requested address into `l_prop_list.property_dets` at index `l_counter`. It does this without incrementing `l_counter` first, so it probably writes to a slot the list never reports. It also fills `street_name` from `ls_store_street` instead of `ls_street`, the street that was actually requested. I'll bump `l_counter` before the writes and use `ls_street`. That way the fallback answers exactly one entry that echoes the request. I'm not inventing a separate path because the existing else branch already expresses this intent.

The test sets `sys_property` to "L" (Lynx). That value has no section in c:\visiondb.ini, so there is no connection. The test calls `ws_get_property` with address_id 0, house 12, EXTON Street, extville. It should assert that exactly one `property_details` comes back, with house_number "12", street_name "EXTON", street_type "Street" and locality "extville". It also has to restore the setting afterwards.